Two configuration settings, which control whether sales and orders are shown filtered by the user who created them, do not survive when the settings entity is converted in the common BE layer. As a result, any value set for them is lost. The values should carry through like the other settings.

This mapping block builds a configuration object from `entity`, copying fields one by one: `b_SmtpSslTrans`, `v_SmtpCcTrans`, `i_UsaEtiquetaImpresionGr`, `i_AplicarFechaRegistroIgvImportacionesPleCompras`, and so on. The two settings `i_MostrarVentaPorUsuarioCreacion` and `i_MostrarPedidoPorUsuarioCreacion` probably already exist on both sides, but nothing assigns them here. So the converted object keeps only their default value, and whatever reads them downstream never sees what was actually configured. The fix is to add two plain assignments next to the neighbouring `i_` flags, in the same style as the others. There is no reason to build a separate path just for these.

I still need to check whether a reverse conversion, from DTO back to entity, exists in this file or elsewhere. It probably needs the same two fields, otherwise saving would drop them. I should also confirm the types match on both sides, since these may be nullable ints. A test should set both flags on an entity to a non-default value, convert it, and check that both values come through unchanged.